When an event handler throws, for example when the user opens an exported file that has no program associated with it, the application shows the generic unhandled-exception dialog or stops. The user should instead see the error message and be able to keep working.

Right now Main only enables visual styles and runs a new ShellApplication. Nothing handles exceptions that escape a UI event handler and reach the Windows Forms message loop. So an ordinary failure, such as trying to open an exported file with no associated program, ends up in the framework's default dialog, which is confusing and may lead to the application being closed. The handler has to be attached to Application.ThreadException before Run starts the message loop, which is why it goes in Main. I'm using one global hook instead of wrapping each call site in Try/Catch, because any event handler can fail this way.

The handler shows e.Exception.Message in an error MessageBox titled with Application.ProductName, and then the loop continues. This does not cover exceptions on worker threads. Those go through AppDomain.UnhandledException and stay as they are. A test should throw from a UI event and confirm that the message box appears and the form stays open.